The Friend and SendGift scenes open with only the blank placeholders filled in the scene itself. There is no real friend row prefab, its gift-button and status sprites, the gift prefab or the gift icons. Friend lists, requests and gift sending therefore cannot be shown or exercised properly. These scenes need their real content when they load.

Right now the scene table registers "Friend" with only UIFriend and "SendGift" with only SendGiftManager. So when either scene loads, nothing replaces the blank cell or gift object that the scene provides. Other registrations probably already accept a content callback between the name and the types, and I follow that form. I add a FriendContent and a SendGiftContent in a separate part of the partial SceneTable, grouped as the friends area, and pass each one into its RegisterScene call. I keep the types the same and do not patch the managers directly.

Each callback destroys the blank placeholder and then puts the real prefab in its place. For UIFriend that is the cellPrefab, whose row gets 3 gift-button sprites and 2 status sprites. For SendGift the gift prefab has to be an asset loaded from Resources, so that its copies are shown, and it gets 5 gift icons. Tests should open the Friend window and check the rows, the presence text and the request actions against another player.